The level-up behaviour is covered twice in the test suite. One standalone test forces the score to 30 and drags a single brick into an almost full row. A later test reaches level 2 through real play. The duplicate drives the game into a state players never reach. I want one test that covers the level-up checks through genuine scoring, so failures point at a single place.

The test TheLevelRisesWithTheScore sets GameData.SingleInstance.CurrentScore to 30 by hand. It then drags the brick returned by AlmostFullRow 80 units, runs StandInEngine for 3 seconds, and checks four things. CurrentLevel must be 2. The txtCurrentLevel label must read "2". Gems must be 5. The set of child names under Board must equal the distinct non-zero ids in Board, meaning the new level writes no rows over the board. Further down, another test already scores 80 + 160 through play and asserts CurrentLevel is 2. It then checks TargetLevelUpScore is 300 and goes on to set the score to 299. So the standalone test repeats part of that flow from an injected score, and its extra checks are stronger than what the later test asserts.

I'll delete the standalone test and move its label, gem and board-children checks into the later test. They go right after the level-2 assertion and before the TargetLevelUpScore check, so they hold at the moment of levelling up, before the score is pushed toward 299. The gem count of 5 probably still holds on that path, but I need to confirm the earlier steps there spend no gems. The board-name comparison should also be checked against the board state that this path produces.